Converting an older version-1 FF2 file should not depend on every optional column being filled in. Real files can have empty field size, strip-crop, plan-year and well flags, empty season irrigation, rotation length and soil-test date, and soil tests with no date at all. Such a file should still convert into a loadable snapDb with its fields, dated soil test and crop year intact. This needs test coverage so the tolerance is proven and stays proven.

The existing version-1 tests build a file with MakeVersion1File and run FF2ToSnapDb.Data.ConvertFF2File(1, file, dir). That file seems to have every column populated, so nothing checks what happens when SQLite returns NULL for numeric, flag, year or date columns. A converter that reads them with typed getters or parses them without null checks would probably throw, or would drop the row. I want a test that makes sure this does not happen, and it also covers the converter code paths, which I still need to read to confirm how each column is handled.

I take the standard fixture and change it in place through a SQLiteConnection rather than adding a second fixture builder. In SnapFields I set fieldSizeInAcres, fieldStripCrop, fieldPlanYear and fieldWell50 to NULL. In SnapSeasons I set seasonIrrigated, planRotationLength and planSoilTestDate to NULL. I also copy the existing SnapSoilTests row under a new testID and leave its date empty. Each statement has to affect at least one row, so a rename in the fixture cannot turn the test into a quiet no-op.

After conversion, GetData.Data.InitializeData on the single snapDb has to return a positive count. The fields have to be exactly North and South. SoilTestsList has to hold a single entry with AvgpH 6.4, which means the undated copy is skipped and the dated one is kept. CropYearsList has to hold a single "Corn grain" entry. Pinning the expected soil-test count at one matters most, because it shows whether undated tests are dropped or duplicated.